Calls to ReadBoxOrHkParamsFromProfileObject use a `forceHk` argument name. That name suggests an override that forces HK handling. The flag really just tells the reader which profile kind the caller has already identified, BOX/WELDEDBOX or HK. The name should say that, so readers and maintainers aren't misled about what the helper does.

When converting a profile object to an ExportSection, the code branches on oppType. For "BOX" or "WELDEDBOX" it calls ReadBoxOrHkParamsFromProfileObject with forceHk false. For "HK" it calls it with forceHk true. Either way it returns false if the helper yields null. The boolean is fully decided by the branch the caller is already in, so "force" is the wrong word: nothing is being overridden. The flag only states which of the two shapes is being read. I am renaming the parameter to isHk and updating these two named-argument call sites to match.

Because the callers pass the argument by name, the helper's parameter declaration has to be renamed in the same step. Any other callers that use the named form need the same update, or the build breaks. I still need to check whether the helper's body treats the flag as more than a shape selector. If it does, the new name would be just as misleading. Behaviour should not change, so the existing BOX and HK section-reading tests should pass untouched. The checks that matter are that BOX still maps with false and HK with true.